The DXF parameters dialog turns its Global/Rail radio buttons into the stored `CoordSystem` number using a coordinate-system enum from the figures library. The rest of the analysis code uses its own `AnalysisParameters.CoordinateSystem` definition. The dialog should follow that same definition, so a saved DXF setting means the same system everywhere the analysis reads it. The dialog should behave exactly as it does now.

Right now the form compares `dxfParameters.CoordSystem` against `(int) CoordSystem.Global` when it loads. On OK it writes back `(int) CoordSystem.Global` or `(int) CoordSystem.Rail`. Those names come from `Brimeto.Rw.Core.Figures`, but the field is an analysis parameter. Its meaning belongs to `AnalysisParameters.CoordinateSystem`: 0 for the global (track) system and 1 for the rail (local) system. Depending on the figures enum ties this dialog to a library whose numbering is not guaranteed to match. I'll use `GlobalSystem` and `RailSystem` from `AnalysisParameters.CoordinateSystem` directly, which is the canonical definition. I prefer that over any alias name, so the link to the analysis enum stays visible at the point of use. Once `CoordSystem` is gone, the `Figures` using is probably unused; the compiler will confirm.

The rule in the comment has to stay. Any stored value other than Global selects Rail, so an unknown number shows as Rail and is saved back as Rail. A test should load 0, 1 and some other number and check which radio button is checked. It should also check that OK writes `GlobalSystem`'s value or `RailSystem`'s value, including the round trip for the unknown case.